The Okey bot sometimes returns a hand whose series and free tiles do not match the tiles it was given. Some tiles show up more than once and others go missing. Every tile in the final grouping should appear exactly once, so that hands can be trusted and compared.

DoPlay walks every candidate series with recursion. For each serie it calls AddSerie on context.currentHand, works out the Rest and recurses on it. The problem is that currentHand is shared and is never put back once the call returns. So the next sibling serie at the same level gets added on top of whatever the earlier branch left behind. A hand built this way can hold series from branches that are mutually exclusive, which duplicates tiles and leaves the free tiles inconsistent.

My fix is to snapshot the hand's series before adding each serie, then rebuild currentHand from that snapshot after the recursive call. Rebuilding a fresh Hand avoids depending on a remove operation that Hand probably lacks. I will also update the doc comment to say that each sibling starts again from the path that led to it. The new test gives the bot a jokered set of 15 tiles. It asserts that the series plus the free tiles, once sorted, equal the input tiles exactly, so no tile is duplicated and none is dropped.